The symbol parser loses type information whenever a struct or union has already been seen. Only the first variable of a given struct type gets a Size; later variables of the same type are left without one. A struct field whose type was already parsed elsewhere never gets its type name recorded. A union that contains itself makes parsing recurse without end. Every variable and field should carry its type and size no matter the order types are met in, and self-referencing unions should parse cleanly.

When a variable's type resolves to a struct name, the code sets TypeName and then parses the structure only if `structures` lacks it. Size is assigned only inside that branch, so the second and later variables of the same type keep whatever Size they had. The existing comment admits this. I'll give the already-parsed case its own branch that copies Size from `structures[structName]`, which also lets me correct the comment.

The struct-field path has a related problem. Its recursion guard skips any sub-struct name found in `knownStructures`. A name is probably still in that set after its structure is fully parsed, so a field whose type was parsed earlier never gets `FieldTypeNames[i]` set. I'll widen the condition to also accept names already in `structures`. The inner `ContainsKey` check still keeps those from being parsed again, while names that are known but not yet finished still get skipped, so the recursion guard stays in place.

Unions have no guard at all: the comment says they are not tracked, and a union containing itself recurses without limit. I'll give the union branch the same condition and add the name to `knownStructures` right before calling `ParseUnion`, so a nested reference to the same union is skipped. I still need to check that `knownStructures` is cleared or scoped the same way for unions as for structs. Tests should cover two variables of one struct type getting equal nonzero sizes, a field whose struct type was parsed earlier getting its type name, and a self-referencing union finishing without recursing forever.